After the host restarts its client session, finished actions from other sessions stop reaching this client, and the portal's notifications stay silent. After a restart, the client should receive these cross-session action events and notifications again, the same as it did before the restart.

On restart, the local service clears caches, swaps in the new SilverServices.Context, and calls ClientEventsHandler.Initialize(). That initialization drops every client-event registration, and those registrations were tied to the old session. The actions bus subscription, ActionHelper.ACTIONS_EVENT_ID mapped to ActionHelper.ACTIONS_NOTIFICATION_BUS, is one that nothing puts back, so other sessions' finished actions no longer arrive. On the portal side, notifications.Initialize() runs only when !this.started, so a rebuild after restart skips it, and its bus listeners stay gone.

I register the actions event right after Initialize() and before polling may start, so no events arrive before the bus is wired. The notifications re-register when the UI rebuilds, because the portal now calls notifications.Initialize() without the started guard. Calling notifications.Initialize() twice may add duplicate listeners, and I still need to check whether it tolerates that. A test should restart the session and check that a remote finished action reaches the bus exactly once.